The integration test classes each carry their own copies of the same plumbing. There is a today's-date string, a way to sign in as a given operator or as the counter clerk, and a way to post a grid action for its first page of rows. There is also a check that a download is an Excel file before it is opened as a workbook, and a way to submit a page's search form. The daily/invoice/transaction report tests reach into other test classes for some of these and copy the rest. I want one shared place for this plumbing so that the report tests stay short and only state what they check.

Today the report test class defines its own Today string and gets sessions through TransactionTests.Clerk() and TransactionTests.As(...). Its Search helper loads the report page and pulls agentNO and menuNames out of the script with a regex. It cuts out the form with id "search", fills that form through RepairOrdersTests.Fields and Set, posts it, asserts success and returns the sql. Its Grid posts page 1 with size 500 and reads the data array. Export fetches ExportDaily, asserts the content type is application/vnd.ms-excel and builds an HSSFWorkbook. Almost all of this also lives in RepairOrdersTests and RepairReportTests, each with small differences. Nothing is wrong in any one copy, but every new test file adds another copy.

The natural home is the Site class, since every test already has a Site in hand. I'm putting Today, As, Clerk and Centre there as statics, plus a static Grid that appends page 1 and size 500 to whatever fields it is given. A global using static of Site lets the tests just write Clerk(), As(...), Today and Xls(...) without qualifying them. That removes the cross-class calls into TransactionTests. I could have left one test class as the owner of these helpers, as now. But then the report tests keep depending on an unrelated fixture class, and that is exactly the coupling I want gone.

The form-submitting search belongs with the Fields/Set helpers in RepairOrdersTests. There it can take full paths, and this class's Search just prefixes "/Report/" on both. It keeps the same tuple shape (agent, menu, sql), so the callers in the three facts don't change. Grid here becomes a one-liner over Site.Grid with the empty sql, the searchSql and the page's agent and menu. Export keeps its URL exactly, including FromCreatedDate and ToCreatedDate set to Today, and hands the response to Xls. Xls presumably keeps the content-type assertion and returns the workbook, because the callers index sheets through GetSheetAt themselves. I need to make sure the shared Xls overload that takes a response returns an HSSFWorkbook and not one sheet, as RepairReportTests' old version did. The imports shrink too: Regex is no longer needed here, and NPOI.HSSF.UserModel stays for Cell's HSSFWorkbook parameter.

Once the names move, the old definitions in the other classes must go, or the unqualified calls there still bind to those local copies instead of Site's. That means Today and As/Clerk in RepairOrdersTests, Today, Grid and Xls in RepairReportTests, and TransactionTests' Clerk/As, which I still need to check. Helpers the others now borrow, such as FreeObu, NewOrder, Bill and Upload, need to become internal where they are shared. Some of those classes also get small test adjustments of their own, which I'm making alongside.

One edge I'm watching is Site.Grid's page/size append order relative to the caller's fields. It posts the same fields the old code did, in a different order, so the form body is equivalent. Another is that Today is evaluated once at type load. That was already true of each copy, so a run crossing midnight behaves as before.

The tests themselves should pin down the same things as before. The daily report's deposit and cash totals must rise by 100 across the grids, the print and the export, the export must carry the 西直门营业厅 header, and the admin's all-halls export must include the clerk's deposit rows. The invoice and transaction reports must each list exactly one row for the new customer with the expected invoice, serial, amount and fund text. If any of these now fail, the fault is in the shared helper, not the report.